The file-management tests overlap heavily with the tests that drive the same features through the open, paste and clear methods. Version-1 upgrade, refusal of newer file versions, paste/clear of a step, the XML round trip and reading SigmaWin+ parameter files are each checked at the engine level and again higher up. The suite is slower and harder to maintain than it needs to be, and one behaviour change breaks two tests. Each behaviour should be checked once, at the level closest to how the application uses it, with no coverage lost.

This test class calls the file-management engine directly through `_Files`. It has a test that writes a `ProjectDataV1` file, opens it and checks the upgrade to version 2. That check covers the move to `.lwx`, the IP address, the step comment, the default `ControllerTypes.Indexer` and the serial resolution moving into `EncoderSettings`. Another test rewrites `<FileVersion>2</FileVersion>` to 3 and expects `InvalidFileVersionException` with `Version` 3 from both `OpenProject` and `ConvertXmlToProject`. A third fills in one step in detail, pastes it to step 3, compares `StepFields`, and then clears it. There is also an XML round-trip test on a Sigma5 project and a parser test for `.mmpx` user parameters.

The method-level tests cover much of the same ground. The open-project theory already writes a version-1 file, opens it through the method, checks the `.lwx` path, and pushes the jog speed to the indexer tags. Its refused branch checks that a version-3 file leaves the active project alone. The paste/clear test there already copies a step with a move type, a position and a comment. So the engine tests for these behaviours mostly repeat what the method tests do, only one layer lower.

I won't keep both. I'll move the distinct assertions up into the method-level tests and delete the engine-level versions. In the version-1 branch of the open test, the old project gets `LastConnectedIpAddress = Address`, a step with the comment "first", and `SerialResolutionTypes.TWELVEBIT`. After opening, I assert on the upgraded active project: `FileVersion` 2, the address, the comment, `ControllerTypes.Indexer`, and the resolution under `EncoderSettings`. In the refused branch I add the direct `ConvertXmlToProject` check, reading the file text and expecting `Version` 3, so the XML-level refusal stays covered. In the paste test I add the speed, direction, set flag, post-move delay, jump flag and branch targets that the engine test used. That way every field group still gets compared after the paste.

Once these tests are gone, the usings for `System`, `WelvaRel.FileManagement` and the `Versioning.Version1` namespace have no users left in this file, so they go too. The method-level file needs `WelvaRel.FileManagement` for the exception type and the `Engine.ProjectInfo` namespace for `SerialResolutionTypes`. I still need to check whether `StepFields` and `NewProject` are used by the tests that remain here. If not, they should go as well rather than sit unused. The XML round-trip and SigmaWin+ parser tests are the ones I'm least sure are duplicated. Before I delete them, I need to confirm that the download/upload or import paths exercise the Sigma5 round trip and the `.mmpx` parsing. That parsing covers the invalid "ZZZ" and "x5" entries, the `-1` becoming 65535, and the Uint16/Uint32 typing. If those paths don't cover it, that coverage has to move somewhere rather than vanish.

There are edge cases to keep. The version-1 file must still be written without any `FileVersion` element. The engine test asserted this explicitly. In the method test it follows from serialising `ProjectDataV1`, and it's probably still worth a note. The refused case must still leave `ActiveProject` unchanged, and that assertion stays where it is.

After the change, the remaining tests should pin down several things. A version-1 file opens as version 2 under a `.lwx` name, with its data carried over and the resolution relocated. A version-3 file is refused both when opening and at the XML conversion, with the reported version intact. A pasted step matches its source field by field. A cleared step matches a fresh `StepData` of the same number, and the source is not touched.